Once the fairy's help has appeared on a level, the fairy icon stays on screen for good. After going home to the world map and playing a level that has no help, the icon is still there. The icon should only show on levels that have fairy help, so it should not carry over into other levels.

Right now the help controller shows its slides and records "<level>_FiaryHelpDisplayed". On later plays of that level only fairyIcon is shown, and tapping it opens the help again. Nothing ever turns the icon off again. The controller seems to outlive scene changes, so the icon stays active once any level has set it, and it shows up on levels with no Help_<level> child. A good place to reset it is the trip home. Every level is left for the "World_Map" scene, so the icon should be hidden when that scene loads. I'll hook SceneManager.sceneLoaded during setup, next to RegisterPanel, and deactivate fairyIcon when the loaded scene is "World_Map". I prefer this to clearing the icon in each exit path such as Home_Action, the level-complete flow or retries, because those paths are spread across other panels and one would likely get missed.

Levels with help should still show the icon, because the level flow activates it again on arrival, but that needs a check. The handler is never unsubscribed. That is probably fine if this controller lives for the whole session, but it is worth confirming. I'll also update the header comment. The test goes home through the pause panel, waits for World_Map and for LoadingPanel to finish, plays level 3, and asserts that the icon is inactive.